The Georgian localization is checked under several different enum names (ge, GE, Georgian, LocalizationKa) across the windows and views. These checks should all refer to one consistent Georgian member, so each Georgia-only behaviour keys off the same value and the code builds and reads cleanly.

In MTInvoiceRetailGEWindow the buyer's state registration number editor, TE_BuyerStateRegNum, is gated on SettingsHelper.Localization = Localizations.ge. It is gated twice: once when it is made read-only, and once when it is filled from .BuyerStateRegNum. Other files test the same localization as Localizations.GE, Localizations.Georgian and Localizations.LocalizationKa. The Localizations enum is being settled on a single member, Georgia, so I am replacing each variant rather than keeping aliases. Aliases would leave the naming just as muddled. In VB ge and GE are the same identifier, so those spellings may already have matched. Georgian and LocalizationKa probably do not, and I still need to check how the enum is defined now.

Both conditions in this window change together. If they did not, the editor could be locked without being filled, or filled without being locked. I still need to search the project for any other leftover spellings. A test should confirm that the Georgia setting shows the registration number as read-only and populated, and that other localizations leave it alone.